The code that turns a stop order's slippage into an adjusted stop price is hard to read. Its locals have meaningless names like num, num3, num4 and num5, so a reader has to trace every use to tell the trade direction, the point size, the digit count and the result apart. Give them names that say what each one holds. How the method behaves, what it throws and what it returns must stay exactly the same.

This method checks that digits is present and between 0 and 18. It gets the sign from TradeSide, +1 for Buy and −1 for Sell. It builds the point size by dividing decimal.One by 10 once per digit, then adds direction × SlippageInPoints × pointSize to StopPrice. It throws InvalidDataException if the result is zero or negative. The logic is sound, and the comments already explain it with the 1.10500 / 20 points / 5 digits example. The numbered locals are the only thing in the way. I'll rename them: num4 to digitCount, num to direction, num3 to pointSize, num5 to slippagePrice. Each name matches what the comments already describe, so the comments and the code will finally read together. Other files in the project are getting the same kind of clean-up, which keeps this consistent.

I'm deliberately not restructuring anything. I could compute the point size with a power function or fold the validation together, but that risks changing exact decimal results or the order of the checks. The only goal here is readability. The loop stays as it is, still bounded by digits.Value, and the bounds check stays at < 0 and > 18. Every rename stays inside its own scope, so nothing else has to change. The existing tests should pass untouched. If there is no coverage yet, a test should pin down the buy and sell results from the comment's example, the exception when digits is outside 0–18, and the non-positive-price exception for a sell with large slippage.